In the game-over panel's coin calculation, the base coin amount (kills times the wave's coin-drop coefficient) sits in a local variable with the vague name `number`. Give it a name that says what it holds, so this code is easier to read next to the diamond and multiplier values. Behaviour and displayed amounts must stay exactly the same.

Right now the method works out the pre-multiplier coin amount. It multiplies KIllNum by the parsed CoefficientOfGoldCoinDrop for WaveNumber, casts the result to decimal, and stores it in `number`. That value is later passed to DateManager.GetInstance.ChangeCompany with 2 to build the string shown in CoinNum. The comment above it already calls it the base amount shown before multipliers. Its neighbours have meaningful names, such as DiamondNum and BlowUpFloat, and that makes `number` stand out as unclear. I'll rename it to `baseCoin`, which matches the comment. I'm not adding a separate helper, because the expression is used only here.

This is a pure rename, so I change the declaration and the ChangeCompany call. I still need to look through the rest of the method, including the part between those two spots, for any other use of `number` that would stop compiling. I also need to make sure no other local or field called `baseCoin` would clash. No logic changes. A check should confirm that the coin text for a given kill count and wave is the same before and after the rename.